The client test for cancelling setup fakes notepad.exe by hand. It writes a stub script first on PATH, waits for the file that script writes, and then restores PATH. This plumbing is stuck inside one test. Other setup tests, such as those for the database setup, also need to check which file gets opened in the editor. They should be able to do that without copying the same boilerplate.

Right now `Abbruch_schliesst_das_Protokoll_und_zeigt_es` does everything itself. It creates a `bin` directory under `Wurzel` and writes a shell script named notepad.exe that echoes its first argument into `notepad.exe.geoeffnet`. It runs chmod on the script, puts the directory in front of PATH, and runs `Bedienen`. It then polls for up to ten seconds until the marker file exists and compares that file's trimmed content with `gLogdatei`. PATH is restored in a Finally. I'm moving all of this into the shared `Bedienung` base class as a protected helper. It takes the steps and returns the path that was opened. Because the test also asserts on the MsgBox texts, the helper appends them to a list the caller passes in rather than returning them.

PATH has to be restored even when `Bedienen` throws, so that part stays in a Try/Finally. The polling can happen after PATH is back, because the stub is already running by then. If the marker never appears within ten seconds, ReadAllText throws and the test fails. I find that an acceptable way for it to fail. The client test should shrink to calling the helper and checking the prompt text, the closed log stream, and the opened path. The database tests can probably use the same helper.